The SSH command helper keeps the text it returns in a local variable named `tor`, a name that does not say what it holds. Anyone reading the method has to trace it to see it is stderr or an exception message. The name should make that obvious.

The method runs a command over an SSH client and returns `output.Error`. If an exception is thrown, it returns `exception.Message` instead. Its header comment already says so: the result is only standard error or the exception text, and an empty string means nothing was written to stderr, not that there was output. The local holding this value is called `tor`. Its meaning is unclear, and it invites the mistaken belief that it carries command output. Renaming it to `error` matches both the comment and the `output.Error` property it is read from.

This is a rename of a method-local variable, so there is no public surface to update and no other file to touch. Behaviour stays the same: the same assignments occur in the try and catch branches, and the same value is returned. I considered leaving the name and relying on the comment, but a self-describing name is cheaper to maintain. No new test is needed beyond confirming the build still compiles.